When a player shares from the title menu, the collect-coin button can show up in the shared screenshot. The shared image should contain only the game screen without that button. The button should still come back once the share step has run.

The share handler in UIGame starts the delayedShare coroutine and then calls ShowCollectCoinButton right away. The screenshot is captured later in the frame, so the button is probably visible again by the time the capture runs, and it ends up in the picture. delayedShare already polls every 0.05 s until the screenshot file exists. That gives me a reliable point after the capture is done, so I'll move the ShowCollectCoinButton call there, just before NativeShare.Share, and drop the immediate call. This is better than adding a fixed delay, because it is tied to the file actually existing rather than to a guess about timing.

The test should go to the title menu first and wait, so the button's hidden state is in place. It should click share and step one frame, then check that the screenshot file exists while the collect button is still inactive. After the logged actions, it should check that the button is active again.